The enumeration of course forms (Unterrichtsform) ends at "Sonstiger Fernunterricht" (403). It has no values for hybrid learning or for the other special forms that KURSNET now accepts. Providers cannot mark a course as hybrid, as individually adapted participation, or as held in a hospital, rehabilitation facility, prison or LVA. Please add these forms so they can be picked and transmitted for both Server2Server and Direktkurs courses. They should appear under sensible group headings ("Hybride Lernform" and "Sonstige"), so the selection lists stay organised.

Right now the enum's last member is SonstigerFernunterricht = 403, tagged with KurstypGroup for Server2Server and Direktkurs under the group "Fernunterricht". The earlier members follow the same pattern: a German Description for display, one KurstypGroup attribute per course type with a GroupName, and explicit numeric codes grouped by hundreds. The new forms the catalogue expects don't exist yet, so nothing can select or serialise them. Related enums are getting new values at the same time: a Direktkurs-only InitiierteWeiterbildung = 131, a status MeldungAbgeschlossen = 3, and a role TeilnehmenderEinzelkunde = 8. This looks like one catalogue update.

I'll append members instead of reshaping anything. The hybrid forms become a new 5xx block (501–503) under "Hybride Lernform". Individual participation and hospital/rehab/prison/LVA go into a 6xx block (601, 602) under "Sonstige". I keep explicit values because the number is probably what goes over the wire, so the codes have to match the catalogue exactly and not depend on declaration order. Each new member gets both Server2Server and Direktkurs attributes, like the Fernunterricht entries. The trailing comma after 403 is the only change to the existing text. Two of the long identifiers carry non-ASCII letters (ß and ä), and "IndividuelAngepassteTeilnahme" has its spelling as written. Nothing refers to them yet, so any renaming should happen now.

Other places probably need a look: switch statements or mappings over this enum that assume a closed set, export code that turns the value into the KURSNET field, and any UI grouping that builds headings from GroupName. A test should check that each new member has its exact numeric value and Description. It should also check that filtering by KurstypGroup for Server2Server and for Direktkurs returns them under "Hybride Lernform" and "Sonstige". Finally it should check that the existing 403 entry keeps its value and group.